The standard procurement price form reuses the name `dr` for unrelated things: a dialog result in the closing handler and a grid row in the row validation handler. Readers of this code usually expect `dr` to be a DataRow, so this slows review and invites mistakes. The search-condition builder also returns a vaguely named `obj` and builds zeros in a long-winded way. Clean up these local names so each says what it holds, and write the zero values plainly. Nothing the user sees or that gets saved should change.

Three methods on this form have local names that don't say what they hold. In the FormClosing path, `dr` stores the `DialogResult` from the Yes/No/Cancel prompt shown when `DataJudge.IsChange` reports unsaved edits. Yes saves, and a failed save sets `e.Cancel`. Cancel sets `e.Cancel` as well. In the row-validating handler, `dr` is a `DataGridViewRow` taken from `CurrentRow`. It is used to check that StandardProcurementPrice is not empty and then to write the trimmed price and Remarks back into the cells. In `GetSearchCondition`, `obj` is the `StandardProcurementPriceEntity` that collects grade, price, audit flag, goods code and load type.

The problem is readability, not behaviour. `dr` means two different things in one file, and in WinForms data code it most often means a `DataRow`. That makes the validation handler look like it is working on the DataTable directly when it is really working on grid cells. I'll rename the dialog result to `saveChoice`, the grid row to `currentRow`, and the entity to `searchCondition`. Each name describes what the variable is for. I'm not going for something generic like `result` or `row`, because this file already has plenty of grid and table plumbing.

The validation handler reads `this.dgvStandardProcurementPrice.CurrentRow` again when it sets `ErrorText`, even though it already holds that row in a local. I could route those calls through `currentRow` too, but I'll leave them as they are. This is a rename pass, and keeping the statements otherwise identical makes the change easy to check. The same reasoning applies to the DBNull/null handling of Remarks that the existing comment describes. I'm not changing that behaviour here. If it needs attention, it should be its own change with its own tests.

`new decimal(0)` appears twice: once as the fallback when `txtPrice` is blank, and once for `OriginalStandardProcurementPrice`. I'll write both as `0m`. Both produce a zero with scale 0, so equality checks and any formatting or persistence of these values should come out the same. The blank-price fallback still gives a price of 0, which matches the comment above it. `AuditFlag` still follows `_settingValues > 0`. The `LoadType` mapping is unchanged: two checked values give 3, a single value 1 gives 1, a single value 0 gives 2, and none checked leaves the entity's default.

Every rename is a local variable inside one method body. Nothing outside these methods can refer to them, so no other file has to change. I only need to make sure no other local in the same scopes already uses `saveChoice`, `currentRow` or `searchCondition`. If one did, the code would fail to compile. A build will catch that.

Since behaviour should stay the same, tests should check that it really does. Closing the form with pending changes should still show the prompt. Cancel should keep the form open, and Yes with a failing save should also keep it open. Editing a row and leaving the price blank should still set the error text and cancel validation, while a valid row should get its price and Remarks trimmed. For `GetSearchCondition`, a blank price should give 0, `OriginalStandardProcurementPrice` should be 0, and each load-type combination should map to 3, 1 or 2 exactly as before.